The encoder setup and disposal code reads awkwardly. It copies the native wrapper pointer into throwaway locals named object1, object2 and object3 before each native call. The allocation line carries an unchecked block and a redundant (uint) cast on the size literal. These names say nothing about what the pointer is, and the extra copies make it harder to follow who owns the native object. I want the code tidied so the ownership and call order are obvious at a glance, with no change to behaviour. The decoder's setup and disposal should get the same cleanup so both read alike.

Today the encoder initialisation frees any existing vcdiffWrapper through a local copy, object1, by calling Destroy and then delete. It allocates 40 bytes with NativeMethods.@new inside an unchecked cast, with the size written as (uint)40. It constructs into that memory inside a try/finally that deletes the raw block if construction throws, and stores the result through object2. SetDictionary is then called through yet another copy, object3. Disposal repeats the object1 pattern before nulling the field. None of these copies does anything. They only rename the field for one or two calls.

I'll pass this.vcdiffWrapper straight to Destroy, delete and SetDictionary, and rename object2 to wrapper, since that local really does hold the freshly constructed object before the field takes ownership. I'll keep that one local rather than assigning the field directly inside the try. That way the field only gets a pointer once construction has succeeded, and the comment about ownership passing to vcdiffWrapper stays true. The unchecked wrapper and the (uint) cast probably have no effect on the constant 40, so dropping them leaves the call the same. I'll still check that the literal converts cleanly to @new's parameter type.

Nothing about ordering changes. The old object is destroyed before the new allocation. SetEncoderFlags still follows the field assignment, and the unmanaged dictionary copy is still freed in its finally. In Dispose the field is still cleared after delete, so a second Dispose stays a no-op. The decoder's initialisation has the same pattern, and there object2 is also reused as a scratch copy of the field before SetMaximumTargetWindowSize and SetDictionary. I'll clean that up the same way so the two classes match.

This is behaviour-neutral, so the tests should pin down that nothing moved. An encode/decode round trip with a dictionary should still produce the same output. Initialising the same instance twice should still release the first native object and work. Calling Dispose twice should not fault.